The native host crashes when the registry has no first-install-date entry, when it should treat the date as unknown. It also fails to write its error log when the log's folder does not exist yet, so errors are lost. Both cases should be handled without crashing.

The install-date lookup calls `settingsKeeper.GetEntry("SettingKeyFirstTimeInstallDate")` and reads `.DateValue` straight off the result. When the entry is absent, `GetEntry` probably returns null, so this throws instead of reaching the existing `installDate == null` branch that already returns -1. A null-conditional access sends the missing-entry case into that branch with no new control flow. A try/catch or a separate entry check would do the same job with more code and could hide unrelated failures.

`Log` writes to stderr and then calls `File.AppendAllText(_errorFilePath, ...)`. That call throws if the folder does not exist. Because `Log` runs on error paths, that exception would replace the real error. Calling `Directory.CreateDirectory` on the path's directory first does nothing when the folder already exists. I need to confirm that `_errorFilePath` always has a directory part, because `Path.GetDirectoryName` returning null or empty would make `CreateDirectory` throw. Tests should check that a missing registry entry returns -1, and that logging to a path whose folder does not exist creates the folder and appends the message.